On the frontier screen, the rank reward page's best-players button does nothing. Tapping it should ask the server for the ranking and then list the players. Today the ranking view is unusable from that page, and the same problem probably affects the other frontier buttons.

According to the comment I'm writing, OnLoadComplete binds all five frontier buttons (mRankBtn, mPointBtn, mBestPlayer, mAroundPlayer, mIsHideBtn) to one handler named BtnClick, which receives the clicked GameObject. That handler doesn't exist in the class. So a tap, such as on Bestplayer, never reaches B_BestRank, and no 16/21 request goes out. The per-button methods B_RankReward, B_PointReward, B_BestRank, B_AroundRank and B_PointHide already exist, so the missing piece is the dispatcher.

I'll add BtnClick and have it compare the sender against each of the five fields and call the matching B_ method. A button that matches none of them does nothing. I'm not rebinding each button to its own method, because that means changing OnLoadComplete and the shared-handler wiring, and I'd still need to check how it binds. I'll mark BtnClick NoInlining like its neighbours. The test should open the frontier through the quest hub with 16/20 points and rank, tap RankReward/Bestplayer, and then check three things: exactly one 16/21 is sent, its payload is 1 followed by the ranking serial, and the reply's players (such as "Kim") appear in PointRewardList.